Several window and gameplay tests overlap: each boots a game, replays a click script and checks things other tests already check. The suite is slower and harder to maintain than it needs to be. Drop the redundant cases without losing any distinct assertion they carry.

In this file, MenuOpensOptionsAndHelpOverIt opens the option popup from the main menu, then closes it and opens help, checking the window stack each time. The menu path is probably exercised by the other menu tests already, but that still needs a look before I drop it. The related pause-quit test in the day tests checks that returning to the menu resets TimeManager.Instance.CurrentPhase to -1. That check is the one piece I do not want to lose. So I am moving it into the existing test here that ends back at the menu. After "wait 2", with the stack down to the menu window alone, that test already asserts the day reads "not started". It is the natural place to also pin CurrentPhase at -1.

The same approach applies elsewhere. The unused-piece checks on C(1) move into the sofa activity test rather than surviving as a separate near-duplicate. The help-over-pause case goes too. Merging is better than keeping thin wrappers, because every extra test pays the full game setup cost. The merged tests must assert both the window stack and the reset phase. A regression in either one should fail an existing test.